The statements lookup on the server is a stub that throws, so the editor cannot show a method's statements. Given a file and a method signature, as listed by the methods lookup, it should return that method's statements. Offsets must point into the file actually open, including .razor files with @code blocks.

Right now GetStatements on SolutionFacade throws NotImplementedException, and its return type is a plain sequence of Statement. The tree walking already lives in StatementReader. What is missing is the glue around it. It has to get the compilation, code document and tree for the file from the right project server. Then it finds the declaration with Analyzer.FindMethodDeclarationInFileAsync, and it runs the reader over the body with a semantic model, so assignment types can be resolved. I want the result to be a Method rather than a bare list. That way the caller also gets the method's own offset and length and can highlight it.

Offsets are the tricky part. For a .razor file the tree is generated C#, so every position has to go through ProjectServer.MapToRazor with the code document. I pass that mapping into the reader as the offset function, so nested tokens map too. I use the same function for the declaration's SpanStart. The Length is the declaration span's length. Tests should cut each offset/length pair out of the file text, both for a code-behind file and for a @code block.